In GraphItem, the bindable property for alarm visibility is registered as "IsAlarmsVisible", but its static field is named after alarm levels. The mismatch confuses anyone binding to it from XAML or code and needs a doc comment to explain. The field name should match the property name.

Right now GraphItem declares a static BindableProperty field called AlarmLevelsProperty, but it registers it under the name "IsAlarmsVisible" as a bool. A doc comment warns that bindings must use the registered name, not the field name. The IsAlarmsVisible CLR wrapper reads and writes through AlarmLevelsProperty. Xamarin.Forms convention expects the field to be the property name with "Property" appended. Tooling and readers lean on that convention, and "alarm levels" wrongly suggests the property holds level values rather than a visibility flag. I'll rename the field to IsAlarmsVisibleProperty, point the getter and setter at it, and delete the now-pointless comment.

The registered name, type, default, binding mode and VisibilityChanged callback all stay as they are, so string-based bindings keep working. The field is public, though, so any code that references GraphItem.AlarmLevelsProperty has to be updated. I still need to search the project for those references. A quick test should check that setting IsAlarmsVisible through a binding still fires VisibilityChanged.